Some passive skill definitions build SO_ReduceCD with named arguments it does not accept (activateTime, conditionForActivate), and they leave out the target type and id array. The project fails to compile. These calls should build as written, defaulting to the owning monster itself.

Right now the SO_ReduceCD constructor requires a PlayerMonsterGetType and an int[] arg. Its optional parameters are isEndRoundAdd, skillCondition, checkPuzzleHaveMoved, saveSC and overrideTiggerTime. The callers in PassiveSkill2 use different names, activateTime and conditionForActivate, and one of them passes only the reduce amount. So both the names and the arity break. I could add an overload that takes those names. I would rather fix the callers to use overrideTiggerTime and skillCondition, which keeps one signature. Then I give type a default of PlayerMonsterGetType.SELF and arg a default of null, so the short form is valid.

A null arg is the edge case. Whatever reads arg for SELF has to tolerate null. I still need to check that no path dereferences it unconditionally. Other constructors that are missing defaults, such as ReduceTotalCDSpecificId and Element1AlsoActAsElement2_TS, and the partial on SC_NumGemAte, probably need the same kind of fix for their own call sites. A test should check that SO_ReduceCD(6, ...) with only a trigger time and a condition targets self and fires at EnterBattleZone.